Deleting several selected rows at once in the grid removes the wrong records, or skips some of them, once the first delete shifts the remaining row handles. Every row the user selected should be deleted, and nothing else, so batch deletes can be trusted.

Today the method takes the selected handles from columnView.GetSelectedRows() up front. The comment claims this guards against the shifting, but inside the loop each handle is still turned into a DataRow with GetDataRow at that moment. After the first row is deleted, the later handles probably point at different rows or at none. So snapshotting the int handles alone isn't enough, because a handle is a position and not an identity. I'll convert every handle to its DataRow with Array.ConvertAll before BeginTrans, and then loop over those rows. I'm keeping firstHandle as a handle, since it is only used to place focus afterward.

The existing null check still covers group rows, because GetDataRow returns null for them at conversion time just as it did in the loop. I'll reword the comment so it matches what is actually captured. A test should select several non-adjacent rows, delete them, and assert that exactly those records are gone and the neighbouring rows are still there.